The code that passes product IDs and names to the native update host relies on an unclearly named native string type, `l`, which is filled through an obscure `ostream_helper.fl` call. Callers should work with a clearly typed native wide string instead. That makes marshalling readable and harder to misuse.

Right now, every place that hands a managed string to `mHost` builds an `l` and passes its address to `ConvertUtil.MarshalString`. That function copies the chars into unmanaged memory with `StringToHGlobalUni`, counts them, and writes them through `ostream_helper.fl(os, chp, size)`. The same pattern shows up for `GetProductInfo`, `SetEnable` and `QueueDownload`, so all three are tied to this unclear type and helper. I want the signature to take `wstring*` and fill the string with `os->assign(chp, size)`. The host methods already receive the native string by pointer, so passing a wide string should probably fit them, though I still need to check their declarations.

Each caller switches from `new l()` to `new wstring()`. The unit test in ManagerFormTests that uses `std.l` has to move to `std.wstring` too. The test should pin down that a normal string round-trips through `ToString()`, and that an empty string also marshals correctly, with `size` at zero.